Glare results never find their assessment criterion. They look up the SGA criterion under an "all regulations" key, but the project settings keep each criterion under its own calculation type and regulation pair. Glare checks should use the SGA criterion that is stored under EN17037.

Right now the glare results' Criterion getter calls ProjectDetails.Instance.GetAssessmentCriteria with CalculationType.SGA and Regulations.ALL. The settings now hold one criterion per type and regulation pair, so that lookup probably returns null or a criterion other than the one the user edited, and the pass/fail logic downstream breaks. Other result and calculation classes are being moved to their real pairs at the same time: DI with BREEAM, View with EN17037, ROL with BRE, SHADOW and AMENITY with BRE. For glare the pair is SGA with EN17037. The getter stays on the base glare class, so every glare regulation subclass keeps sharing the one criterion, and I update the comment to name EN17037. The BridaNex.Extensions using is unused here, so I drop it.

Another option is to register a separate criterion for each glare subclass. That would duplicate settings that are meant to be shared, so I don't do it. Whether the criteria loader actually creates an SGA/EN17037 entry still needs a look. A test should assert that GetAssessmentCriteria(SGA, EN17037) returns the glare criterion type, and that the glare results pick it up.